The WPF code is cluttered with fully qualified type names, such as System.Diagnostics.Process, System.IO.InvalidDataException and System.Windows.Threading.DispatcherTimer, written inline. Some files also carry using directives they no longer need. This makes the code harder to read and to review. The goal is to tidy namespace usage across the project so that short type names are used consistently. Behaviour must not change.

In the update and archive windows, the update download handler writes System.IO.InvalidDataException, System.Diagnostics.Process and System.Diagnostics.ProcessStartInfo out in full. ArchiveWindow builds a System.Windows.Threading.DispatcherTimer for its search debounce. I'll add using directives for System.Windows.Threading, System.Diagnostics and System.IO, then shorten those references. I'm choosing imports over aliases or leaving things as they are because the other files already rely on file-level usings, and the same inline pattern appears in MainWindow for Binding, Image, RequestNavigateEventArgs and UniformGrid, and in App for XmlLanguage. Other files carry usings that look unused, such as System.ComponentModel, System.Threading and a long PdfSharp/ZXing block, and I'll trim those in the same pass.

The risk is ambiguity. Importing System.Diagnostics or System.IO next to System.Windows.Controls could make a short name resolve to two types. For example, Image in MainWindow has to stay the WPF control, so I need to check that the usings there don't also bring in another Image. The compiler will catch any ambiguity or missing reference. A clean build, plus the existing --self-test and --ui-test runs, should be enough to confirm behaviour is unchanged. Removing a using that is actually needed would also fail at build time, and I still need to check whether implicit usings cover System, System.Linq and System.Threading.Tasks.